The shapefile reader's method names are inconsistent. The record count is exposed under two names, and "read a feature" means by index in one place and "the current row" in another. I want one clear naming scheme, with the collection and the SQL Server loader updated so they keep behaving the same.

Today the collection opens the reader with `Open()` and fetches features by index with `GetRecord(i)`, looping up to `GetRecordCount()`. The SQL Server loader gets its total from `GetFeatureCount()` and calls a parameterless `ReadFeature()` for the row that `Read()` just moved to. I am settling the reader on one scheme. `Initialize()` prepares it. `GetRecordCount()` is the only count. `ReadFeature(int)` reads a feature by index. `GetCurrentFeature()` reads the row at the cursor. Because `ReadFeature` now takes an index, I am moving the cursor form to a separate name rather than overloading it. An overload would let two different behaviours share one name. The `Gis.Topologies` import in this file looks unused after this, so it goes.

Callers must keep their current behaviour. Records that come back null are still skipped, so an enumeration can yield fewer than `GetRecordCount()` items. Every enumeration still opens its own reader. The loader's "row N of total" progress now takes its total from `GetRecordCount()`. Any other callers of the old names probably need the same renames. Tests should pin down that the collection's table columns and yielded features match the file, that null records are skipped, and that the loader's total equals the record count.